When an enemy looks for a cell to move to for cover, it currently misjudges how exposed its attack target is. It should prefer spots where the target stands in the open over spots where the target hides behind cover. Otherwise enemies pick poor firing positions.

CoverReachableTarget scores a candidate cell. When the cover cell is the attack target's own cell, it looks up the target's cover by calling CoverFrom with the shooting cell from GetCoverShootingCell as the first argument and the target's cell as the second. That order is backwards. The existing test shows that CoverFrom(a, b) gives the cover a has when seen from b: seen from the soldier, the enemy's cover is the cell between them. So the present call works out the shooter's cover as seen from the target, not the target's cover as seen from the shooter. The fix is to swap the two arguments so the target's cell comes first. I won't change the switch on Cover.None and the other cases, because the scoring meant for the target's cover is already in place.

For the test I reuse the existing cover scenario. I set near.currentAttackTarget to squad[1] and build a scorer with score 1. Then I assert that the cell at (20, 4), from which squad[1] hides behind the (12, 4) cover, scores less than the cell at (4, 4), from which squad[1] stands in the open. That comparison should pin the argument order down.